In the replace-approval-user action, a couple of places assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return those values directly, with behaviour left exactly as it is.

In the execute path, when the client supports the PrepareData_Generic suspended task type, the code stores the value of GenerateSuspendedTask in suspTask and then returns suspTask. The method that builds the replace dialog does the same thing with an ExecutionResult wrapping a DisplayHTMLSuspendedTask, whose HTML is set to replaceDialogContents. Neither local is read anywhere else and neither helps debugging in any meaningful way. I'm turning both into direct return expressions. The arguments, the object initializer and the surrounding condition all stay the same.

This is a pure cleanup, so it has no edge cases of its own. Evaluation order and side effects are identical. No other files are changing alongside this one, so I'll check that these two edits preserve behaviour. Existing tests of the suspended-task path and the dialog HTML should keep passing unchanged. If the dialog HTML is covered, a test should confirm it still carries replaceDialogContents.